The list code in cytanor.lib.list, and a similar spot in the cytanor namespace, copies an index into a throwaway local just to pass it to ArrayIndexOutOfBoundsException. This clutters the bounds checks. The index should go straight into the exception, and the behaviour must not change.

In the list class, three bounds checks each end the same way. There is the element getter, the insert-at-index method that rejects index greater than count, and the setter that writes elements[index]. Each copies the index into a local named num and throws java.lang.ArrayIndexOutOfBoundsException with that copy. The local is never read anywhere else, so it is only noise. The fix is to pass idx or index directly to the constructor. Since the value is the same int, the exception and its message stay exactly as they are. I'm not pulling the checks into a shared helper. That would change the call structure and the line-number mapping for a gain that is purely cosmetic.

The same pattern appears in a cytanor-namespace file with a local named i, so I'll tidy that too. A few other files probably have it as well and still need a look. For tests, I want to confirm that out-of-range get, set and insert throw ArrayIndexOutOfBoundsException carrying the offending index. Insert at exactly count should still append rather than throw.